When the booking editor publishes a save and the nurse calendar is the current view, the refresh handler assumes a selected tab. The nurse calendar has no tabs, so saving from it breaks. Saving from the nurse calendar should work without errors, and tab reloading should keep working where tabs exist.

Right now the handler subscribed through the event aggregator for BookingViewModel reacts to a published true by casting TabControlSelectedItem to TabItem. It then reads its Header as a TextBlock to find the tab to reload. In the nurse calendar there are no tabs, so TabControlSelectedItem is probably null or not a TabItem. The `as` cast then gives null and the Header access throws. The simplest fix is to guard the existing branch so it runs only when TabControlSelectedItem is a TabItem. The comment should also say that the nurse calendar has no tabs.

I could restructure the handler or unsubscribe in calendar mode. A guard is less invasive, and the tab-based reload stays exactly as it is. The Header-as-TextBlock assumption still stands and needs a TextBlock header. Other files probably need changes to support the nurse calendar; I still need to check those. A test should publish true with no TabItem selected and expect no exception. It should also publish true with a TabItem whose Header is a TextBlock and expect the reload still to happen.